The drawing helpers in this form, covering plain, gradient-outlined and gradient-filled text plus shape painting on the picture box image, create GDI+ graphics, fonts, brushes, pens and paths on every call and never release them. Repeated drawing leaks GDI handles and memory, and the app can slow or fail after heavy use. Each helper should release what it creates once it has finished drawing.

Every helper builds a Graphics from this.pictureBox3.Image, along with whatever it draws with. The text helpers build kan_font and a brush, either picbrush or a LinearGradientBrush named bgb. The outlined text helper also builds a GraphicsPath gb, and pic_Paint builds picbrush and PicPen. None of them are freed, so they pile up until the finalizer runs, and GDI handles are a scarce resource. The fix is to call Dispose on each locally created object after the last draw call in each method. In pic_Paint that means after the switch and before the explicit return.

I could wrap each object in using blocks. That would be tidier and would also cover exceptions, but explicit Dispose calls at the end keep the edit small and match the existing style. Pens.Black is a shared stock pen and must not be disposed. The objects I do dispose are all new instances created inside the methods, which I should still confirm for picbrush and PicPen before relying on that. A good check is to run repeated draws and confirm the process GDI object count stays flat.